The tutorial test reaches the shop step by loading the Shop scene directly and bolting a ShopHeader onto the "Shop" object. So it never checks that the player can open the shop from the home menu, or that the real header's back button ends the tutorial. The test should follow the actual player path.

Today the final tutorial step in TutorialTests calls Load("Shop") and then does GameObject.Find("Shop").AddComponent<ShopHeader>().OnBack(). That skips the menu entry a player would tap. It also runs OnBack on a component the test created, not the one the scene provides. If the "ショップ" menu button were broken, or the scene's own ShopHeader were missing or wired wrong, the test would still pass. It would still see the closing line "ショップ、見てくれた？これで説明はおしまい。これからよろしくね。" and IsTutorial turning false.

I'll drive it like the earlier steps do. I tap "ショップ", wait with Arrives("Shop"), then find the existing header with Object.FindObjectOfType<ShopHeader>() and call OnBack. If no header exists, FindObjectOfType returns null and the test fails loudly, which is what I want. The checks after that stay the same: we get back to "Game", the final line is said, and the tutorial flag is off. I still need to confirm that the menu label really is "ショップ" on the home screen at this point of the tutorial.